The bomb-spawning delay in the runner boss projectile spawner is written with redundant float casts in two places, which makes the timing expression harder to read than it needs to be. Please tidy it so the intent is clear, without changing the timing: each delay stays 0.6 or 0.7 seconds.

Right now both delay calls, the first one and the repeat inside `callBack`, pass `(float)0.7f + (float)(UnityEngine.Random.Range(-1, 1) * 0.1f)` to `SetDelayCall`. Neither cast does anything. `0.7f` is already a float. The int result of `Random.Range(-1, 1)` times `0.1f` is promoted to float anyway. So I can drop both casts and keep the same value and type. I'll edit both calls the same way so they stay identical.

I'm deliberately keeping the int overload of `Random.Range`. The float overload might look like the "natural" thing here, but it would give a continuous range, and that changes the timing. With the int overload the maximum is excluded, so the result is only -1 or 0, which is what the existing comment describes. Because -1 and 0 convert to float exactly, the resulting delays are the same as before. A test, if one is added, should check that repeated draws only ever give about 0.6 or 0.7 seconds, never 0.8. Nothing else needs to change.